In SideChecker, the car-hit probe names its ray endpoints misleadingly. The parameter myStartPos becomes the ray's start only after being shifted back, and a variable called origin actually holds the far end of the ray. This makes the raycast hard to read and easy to break when edited. The detection behaviour should stay exactly the same.

CheckCarHit takes a probe position as myStartPos and copies it into origin. It then moves myStartPos back 6 units in z and origin forward 16 units. The direction is origin minus myStartPos, and it casts from myStartPos for direction.magnitude against car_mask, storing the result in car_hit. So myStartPos really is the ray start, but origin is the ray end, which is the opposite of what the name suggests. I'll rename the parameter to rayStart and the local to rayEnd. I'm only renaming, not rewriting this as a single start position plus a constant direction vector, because the existing comment describes the ray as the span from 6 behind to 16 ahead, and named endpoints match that description.

The arithmetic and the Raycast arguments stay the same, so the public checks that pass positions[1].position keep working unchanged. HornFlasher and PlayerControl are being given clearer names as part of the same cleanup. If a test exists, it should confirm that a car 6 units behind or 16 units ahead of the probe is still detected, and that one just beyond either end is not.